Every page builds its ODBC connection string with a fixed "sa" login and password written into the code. Changing the database account, or using a different one per server, means editing and redeploying many files. The user name and password should come from the application's configuration.

In this file the report routine builds lsCadenaConexion from fsServidor and fsBase, then appends a literal "Uid=sa; Pwd=…". Many other pages repeat the same string under different variable names. Because of that, credentials are tied to the build, and the copies have already drifted: the password text differs from one file to another. I plan to read the user and password from ConfigurationManager.AppSettings under "UsuarioBaseDatos" and "ContrasenaBaseDatos". I keep the driver, server and database parts exactly as they are today.

A shared helper that builds the string would remove the duplication. For now I'm keeping the change inline at each site so every page's behaviour stays obvious and the edit stays small. The configuration file needs both keys added.

If a key is missing, AppSettings returns null and the concatenation silently yields an empty Uid or Pwd. The failure then shows up when the connection opens, not at startup. A value containing a semicolon would probably break the ODBC string.

A test should check that the built string contains the configured values, and that leaving out a key fails clearly.